Dispatch data is still handed across processes via the XML-RPC library. We want it exchanged over a local named-pipe channel instead. The objects returned by the dispatch queries, namely dispatch info, per-interface dispatch data and metric settings, must survive that transport intact, so callers on the other side get the same data.

This file still imports CookComputing.XmlRpc. I'm moving dispatch calls onto a named pipe, and the pipe name is being defined as "Dispatch". Once that's in place the import has no use here. DispatchInfo and DispatchInterfaceData are plain data classes that get returned to remote callers, but they aren't marked serializable. A binary or remoting-style channel will reject them at runtime. I'll add [Serializable] rather than hand-writing conversion to some wire format. That attribute is also what MetricSettings and the new app-info holder get. There's a catch: DispatchInterfaceData derives from InterfaceData, so the base class needs to be serializable as well. I'll have to check that. The same check applies to any field types, such as the private _dispatchActive flag and whatever DispatchInfo holds.

Other files have to change too. References to DispatchControl now go through the Ixledor.NAT.Dispatch namespace, and the XML-RPC attributes or proxies elsewhere probably need removing. A test should round-trip each of these types through a serializer, including a partially filled DispatchInfo. After the round trip, the fields should come back equal, defaults included. A new DispatchInterfaceData should still start inactive and DETECTED.